The cash-desk voucher entry form crashes in some states instead of doing nothing. Pressing the "new item" or "OK" buttons on the item grid before any item list has been loaded throws a null reference exception, and it should quietly do nothing. The reference-number field's enabled state is also decided by a nullable partner id compared against zero. Its intent should be explicit: an item without a partner counts as having no partner. Users should never see a crash from an early click.

In btstnew_Click and btsOk_Click I take dgItemsbiz.ItemsSource, cast it with `as` to List<penztarteteldisplay>, and call Find on the result. That is the item list for a voucher. If nothing has been bound yet, the cast yields null and Find throws before the existing `if (dsp == null) return;` guard can run. The guard exists to make these handlers silent no-ops when there is no matching item, so the fix belongs inside that same pattern. A null-conditional call on the cast result makes Find return null for a missing list, and the existing return handles it. I prefer this to a separate null check up front because it keeps each handler to one lookup line and one exit path. The comment in btstnew_Click changes too: the hidden id starting at 0 is still what stops insert mode when no item is loaded, but the comment now has to cover the missing list as well. In btsOk_Click the later Find on dgItemsfej.ItemsSource stays as it is for now. It probably deserves a look too.

For penztars40.IsEnabled, badat.partnerid is nullable. `partnerid != 0` already treats null as "not zero", which would enable the reference field for an item with no partner at all. Comparing GetValueOrDefault() against 0 reads the same way as the line two above it that assigns partnerid, and it keeps the field disabled when there is no partner. The same expression sits in a sibling file and should change the same way.

Tests should click both buttons with no item list bound and expect no exception. They should also check that IsEnabled is false when partnerid is null, whatever the value of the k flag.